When I save a profile and load it again, the archive settings do not come back. The zip file name, the RAR archive name and RAR executable path, and the name, executable path and arguments for the "other archiver" option are all written into the profile file. On load they are skipped and the old values stay in place. The archive on/off checkboxes are restored, so a loaded profile can turn on RAR or a custom archiver with the wrong name or executable. Loading a profile should restore these six text settings along with everything else.

The profile writer saves settings line by line. The reader walks the same lines in the same order. For most fields the reader assigns the value straight back into Properties.Settings.Default. Six string fields are the exception. After OZip, the reader reads OZipName into a local, strVal, and never uses it. After ORAR, ORARName and ORARExeFilepath go into v1 and v2. After OArchiveOther, three values go into v3, v4 and v5: by the comments, these are the other archiver's name, executable path and arguments. These reads exist only to keep later fields lined up. The comments on the writer side admit the values are never restored.

The fix is to assign each of those reads to the matching setting: OZipName, ORARName, ORARExeFilepath, OArchiveOtherName, OArchiveOtherExeFilepath and OArchiveOtherArguments. The writer already emits exactly these values in this order. So the file format does not change, and existing profile files load as before and now apply the values. I don't want to reorder fields or add new lines, because that would break every profile already on disk. The only thing I need to change in the writer is to drop the comments about values being discarded. They will no longer be true.

One thing to check: the writer's lines for OArchiveOtherName, OArchiveOtherExeFilepath and OArchiveOtherArguments fall outside the part I am looking at. I should confirm they come right after OArchiveOther in that order, so each read lands on the right setting. I should also confirm these six settings exist in the settings definition as user-scoped strings that can be assigned. Otherwise the assignments won't compile or won't persist. A restored empty string is probably fine, since that is what was saved. The UI probably needs a look too. If the form fills the archive name and path text boxes from settings only at startup, loading a profile may change the settings while the controls still show the old text. The load path may need to refresh those controls, like it presumably does for the fields it already restores.

Old profiles saved while these values were being thrown away still contain real strings in those positions. The writer always wrote them. Loading such a profile now applies those saved strings, which is the intended result, not a compatibility problem.

A test should set all six strings to distinct values, save a profile, overwrite the settings with other values, and load the profile again. Then it should assert that each of the six comes back exactly. It should also assert that the fields after them, such as CopyEXIFInformation, ClearEXIFInformation and ORename, still round-trip, to show the read position is unchanged.